Deleting a contingency history record (contingenciaOffHistSet) by its Id fails. The delete throws because the key-only instance is not tracked by the context, and the exception is rethrown to the caller. Deleting by Id should remove the row without first loading it.

The delete method opens a fresh ClientContext and calls Remove on a new contingenciaOffHistSet that carries only Id_contingenciaOffHistSet copied from the passed entity. That instance was never attached to this context. The existing comment already says that Remove on an untracked instance throws and that the catch rethrows it, so every call to this delete fails. One alternative is to query the row by key and then remove it, but that costs an extra round trip just to throw the row away. Instead I will build the key-only stub, Attach it to the set, and then Remove it. That marks it Deleted, and SaveChanges issues the DELETE by key. I will update the comment to match.

There are edge cases to check. If no row with that Id exists, SaveChanges probably raises a concurrency-style exception because no rows were affected, and that exception still goes through the catch. A test should pin down two things: deleting an existing record by Id removes it, and the call no longer throws for an untracked instance.